After an application flow run, the Execution header in Data\Afp\RecentResult.xml, and the copy written for -InfoFile, records the end time and error details but leaves its descriptive fields empty. Those fields are the start date/time, the execution type, whether it was a box (batch) run, the flow name, and the input and output data file names. Tools and users reading the recent result, or the history built from it, cannot tell which flow ran, when it started, or on which files. The header should carry these run values on every completed run, in both execution paths.

At present, both places where a flow execution finishes fill Privano.Neo.ResultExecution only partially before the RecentResult is written. They set the error application unit type and EndDateTime, the latter formatted from StaticData.Log.ExecuteDateTime with Common.FormatDateTime. Nothing sets StartDateTime, Type, Box, Name, InputDataFileName or OutputDataFileName, so those attributes come out empty. Nothing records when _afc.Execute() started, so no start time exists to write.

I'll keep a private DateTime _startDateTime and set it to DateTime.Now immediately before each _afc.Execute() call. There are two such calls, one in each execution path, and both need it. Then I'll add one small private method that fills the header: the start time, StaticData.ExecutionType as a string, Box set to true when the type is ApplicationFlowExecutionTypes.Batch, StaticData.ApplicationFlowName, and the sequence's input and output data file names passed through Common.Nz so a null becomes an empty string. I'll call it in both finishing paths right after EndDateTime is set and before the RecentResult is opened. One shared method keeps the two paths from drifting.

There are a few edge cases. _af may be null if a run fails early, so I'll guard the file names and leave them unset in that case rather than throw during result writing. The start time is read with DateTime.Now, while the end time comes from the log's ExecuteDateTime. These probably use the same clock, but the order of start and end is worth pinning down. Formatting both through the same ResultWriting statement type should make the strings compare correctly. I also need to check whether ResultExecution is reset between runs and whether history writing reads these same fields. It probably copies the whole Execution element, so it should pick up the values without further change.

A test should run flow F1 several times with -InFile, -OutFile, -InfoFile and -IsOutputHistory On. It should then check that RecentResult.xml names F1, records the exact input and output paths, has a non-empty Type and StartDateTime, and has StartDateTime ordered no later than EndDateTime. The -InfoFile copy should match RecentResult.xml exactly. ResultHistory.xml should gain one Execution per run with distinct RelationIDs, and the last entry should match the recent header.